When statistics are accumulated, the coax branch reads the length value from the TP field without preparing it first, unlike the twisted-pair branch. This can give wrong or missing coax and total lengths. Coax lengths should be computed the same way as twisted-pair lengths.

In the twisted-pair branch, `td.TP.LENGTH.initSummaryData(4)` is called before `uData.Value` is read and added to `statistics.length` and `statistics.tplength`. The comment there says the call has to come first. Further down, the coax branch (inside `if (td.TP != null)`) reads the same `td.TP.LENGTH.uData.Value` into `statistics.length` and `statistics.coaxlength` without that call, and the comment openly notes the difference. So the coax sums depend on whether the data happened to be prepared somewhere else. If it was not, they are probably stale or empty.

I will call `initSummaryData(4)` right before the coax reads, mirroring the TP case. I will also update the TP comment so it no longer describes the coax path as different. Adding one call is simpler than factoring out a shared helper for just two sites. A test should run a coax record through the statistics and check that `coaxlength` and `length` match the prepared value. It should also check that records with null `TP` are still skipped.